Review titles scraped from this US crawler's JSON come out cut short whenever the title itself contains an escaped double quote, such as a product size or a quoted phrase. Sometimes the title comes out empty instead. The crawler should capture the full title text, including any escaped characters, so stored reviews match what customers actually wrote. Other crawlers have the same problem.

Right now ReviewTitle is extracted with a pattern that grabs everything after "title":" up to the first double quote, then requires a closing quote and a comma. In JSON an embedded quote appears as \", so the capture stops at the quote inside the escape. The quote-comma that has to follow is then usually missing. The match either fails, which leaves an empty title, or finds a different "title" field further on. Either way the saved title is wrong. The fix is to let the capture consume either any character that is not a quote or backslash, or a backslash followed by any single character. That way escape sequences such as \" or \\ pass through intact, and the match still ends at the real closing quote and comma. I prefer this to a lazy `.+?` like the one ReviewBodyHtml uses. A lazy match would stop at the first quote-comma it meets, even one that sits inside the text.

The captured value keeps its escape sequences. Unescaping them is out of scope, and Trim stays as it is. ReviewerName still uses the quote-stopping pattern, and the text capture is still lazy, so they are probably worth a look too. The same pattern goes into the other regional crawlers' title fields and into some of their body fields. A test should feed in a review whose title contains \" and expect the full escaped title. A plain title and a title ending in an escaped backslash should also parse correctly.